Finishing a Studio session from the Mac panel does nothing useful today. The finish dialog appears, but whatever is chosen there is ignored. Documents are not saved with the session's markups, the session is not ended on the server, and other attendees are never told. The host should be able to finish a session and get three outcomes. Each document is saved with its markups, either over the file it came from or into a chosen folder. The session's files are closed if requested. The session ends for everyone.

Right now FinishSessionCommand calls a synchronous FinishSession. That method only calls PresentFinishSessionDialog with a new FinalizeSessionViewModel and then throws the result away. Nothing acts on SaveOption, SpecifiedFolderPath or CloseFiles, and the server is never asked to finish the session. So the only way out for a host is LeaveSessionCommand, which is what the Studio UI test uses today before closing both the original and the copy by hand.

I'm making FinishSession async and honouring the dialog's answer. If the user picks anything other than DoNotSave, I refresh the session's documents and save each one. OverwriteOriginals writes back to the file the document was added from, which needs a Source attribute on SessionDocumentData read from the server XML. It only applies to documents this user uploaded, and the rest are skipped. For the folder option I put each document under SpecifiedFolderPath, in a subfolder named after the session when SessionSubfolderEnabled is set. Then I stop following, clear Session, and call session.Finish(). A LegacyStudioException becomes a message instead of a crash. The command wraps the task with async o => await, since the command type it uses is RelayCommand.

In the test, Ann finishes through the modal FinishSessionDialog. She sets SaveInFolder, a "Finished" folder under Launched.Files, and CloseFiles. The test then checks four things: Panel.Session becomes null; Bob's SessionUpdated fires exactly once; reopening Plans.pdf from that folder shows the "Window" markup on page 1; and the copy is no longer among the open documents. Bob still leaves, and only Ann's original is left to mark clean and close.